The table in apartment 1 is supposed to start the game broken, but setting it up that way does not look broken in play. The flag is set, yet the broken icon probably never appears over it, so the player has no cue to repair it. A new game should show the table as fully broken: the flag set, its broken icon visible, and the repair flow with the wrench clearing both.

Right now the scene setup creates the table through Props and then assigns Broke = true on the returned SearchableProps. That only flips the field. It skips whatever the game normally does when a prop breaks, and DoBroke is the method that does that. I can't just call DoBroke straight from the setup code either. The broke icon is made in Start, and when the scene is built no Start has run yet, so DoBroke would run before the icon exists. The state would end up half applied.

My plan is to defer the break until the first Update. By then every Start has run and the icon exists. I'll add a small MonoBehaviour to the table's GameObject. On its first Update it fetches the SearchableProps and calls DoBroke, then destroys itself so it fires only once. This keeps a single code path for breaking, so the setup doesn't have to copy icon handling. It also avoids a coroutine or some ordering trick. The component assumes a SearchableProps sits on the same object, so it should only be attached through Props.

A test should start a new game and check that the table's Broke is true and that its broke icon is active. It should then take wrenches, repair the table, and check that Broke and the icon both go false and that one wrench is used up.